Several UI classes are cluttered with explicit casts that do nothing. Values that already have the target type get cast to it again, and the same goes for `as` conversions of objects that already are that type. The troop training list is one example: its per-troop cost values are cast to int before they are multiplied or divided. This noise hides real conversions and makes the code harder to read. Clean it up without changing behaviour.

In the troop list, the maximum trainable count and the resource totals (needFood, needWood, needStone, needOre, needItem) are computed from currentTroopVO.cost or vo.cost, indexed by CostConstants. Every one of those reads, except the `> 0` check on the item cost, is wrapped in an (int) cast. The cost entries are probably already int. That fits the existing comment calling the item bound integer division, and the comment about int totals overflowing. If so, the casts only add noise. I want to drop them rather than introduce a helper or change the cost type. The arithmetic must stay exactly the same: integer division for the item bound, and int multiplication by trainNum for the totals. Before I remove anything I need to confirm the declared element type of cost. If it turns out to be float or long, removing the cast would either break compilation or silently change the results. The overflow risk noted in the comment is left as it is here.

The same kind of cleanup goes across other files. These include CreateNewItem results that are already ViewListItem, the dequeue from broadcast_queue, target_objtype, VIPLVUP_COUNT_END, tweenHeight.from, and the key passed to FindBuildingsByType. Each needs the same type check. A test should pin down that, for example, 7 items at a cost of 3 still gives a bound of 2, and that the totals equal cost times trainNum.